When a position hierarchy with property components is copied, the copies come out wrong. Sibling property components end up parented to each other or lose their parent. Copied mesh objects still point at the source's property id instead of the copy's. Copied hierarchies should mirror the source's structure and reference their own properties.

In the loop that copies each item, creating a new `PropComponent` reassigns `parent_prop` to `pc2`. The else branch sets `parent_prop` to null. `parent_prop` then serves two purposes. It is the parent for the recursive `CopyPositionsHierarhy` call, and it is the parent passed to the next sibling's `new PropComponent(pcomp, parent_prop)`. So the second sibling is created under the first sibling's copy. After an item without a new component, later siblings get no parent at all. The fix is to leave `parent_prop` alone for the whole loop and pass `pc2` directly to the recursive call. I need to check that `pc2` is reset per item, probably to null, so the else branch still passes nothing for a new parent.

Further down, the new `MeshObjectDesc` is built with `obj.m_propId`, the original's property. It should use `prop_id`, which is probably the id resolved for the copy just above. A test should copy a parent that has two or more children with property components and check that each copied component's parent is the copied parent. It should also check that the copied meshes carry the copied property id.